The random identifier code is cluttered with casts that do nothing: literals and constants are cast to types they already convert to implicitly, and the final 64-bit combination is wrapped in a cast it does not need. This noise makes the arithmetic harder to read and review. I want these expressions written without the redundant conversions. The values produced, seeding included, must stay exactly as they are now.

SeedRandomNumberGenerator reads the performance counter into a long and masks it with Int32.MaxValue to get the seed. The initializer casts the literal 0 to long, and the mask casts Int32.MaxValue to long. Neither cast is needed, because C# widens the int literal and the int constant to long on its own. The scaling step multiplies random by UInt32.MaxValue after first casting the constant to double. Since random comes from _Ran3 and is probably a double, the uint operand is promoted to double anyway, so the product and the later (UInt32) truncation and mask are unchanged. The same expression appears twice: once for the first draw and once after reseeding when the draw is zero.

The return line casts (nRandom2 << 32) to UInt64 before OR-ing in nRandom1. If nRandom2 is already a 64-bit unsigned value, which seems likely, that cast does nothing. I still need to confirm how nRandom2 and nRandom1 are declared. If both are unsigned, dropping the cast only affects the type of the OR result, and the method's UInt64 return type converts it implicitly. So the value returned does not change either way.

I am keeping the explicit (UInt32) and (int) narrowing casts, because those are real conversions and the code would not compile without them. The only goal here is less noise with no change in behaviour. A useful test seeds the generator with a fixed value, records a sequence of 32-bit and 64-bit outputs, and checks that the sequence matches what the current code produces.